The message and response model classes for the game's websocket protocol carry fields that nothing in the app reads: headers, chat sender and receiver, and testforblock coordinates. Trim the models to the fields actually consumed, so the wire model reflects real usage and stays easier to maintain.

Today `message` holds a `header` plus a `messageBody` that includes `type`, `message`, `sender` and `receiver`. `response<T>` also holds a `header` next to its typed body. `position` declares integer `x`, `y` and `z`. As far as I can tell, the code that handles these only looks at the body's type and text and at the response body's status fields. The rest gets deserialized and then ignored, which suggests data we don't actually use. I'll drop those properties. I'll keep `position` as an empty class with a comment, not delete it, because a response body probably still refers to it by type and the testforblock answer still contains that object.

Before removing anything I need to search for every reference to `header`, `sender`, `receiver` and `position.x/y/z`. Some of those may be in other files that also change. Whether `header` as a type is still used for outgoing requests also needs checking. A test should deserialize a sample PlayerMessage and a commandResponse and confirm that `type`, `message`, `statusCode` and `statusMessage` still populate, and that the extra JSON fields are ignored without error.